Two small problems in the host scene setup. First, in the game menu the help count text stays on screen when the Help button is hidden, so a stray number appears with no button under it. It should sit on the Help button and appear or disappear with it. Second, when the options dialog opens, the speed slider does not reliably show the saved speed as a whole step. Its step helper has to be ready before the dialog sets the slider's starting value. Both matter because players see a confusing UI.

The game menu is built from the "GameMenu" hierarchy. "HelpCount" is looked up as a child of gmt and assigned to "_txtHelpCount", and "Help" is wired to OnHelpClick through "_btnHelp". The two are siblings, so anything that hides the Help button leaves the count text visible. The simplest fix is to move HelpCount under Help with SetParent(..., false) right after both are looked up. The text's reference in the game menu object stays the same, and the false flag keeps its local layout. Hiding the count separately in code is the other option, but it would have to be repeated everywhere the button's visibility changes.

The options dialog is built through DialogPrefab<DialogOptions>, which probably creates the GameObject and adds the DialogOptions component before the callback runs. The speed slider and its SliderStep are made inside that callback, so they are added after DialogOptions. The dialog's Start sets the slider to a whole step, and that relies on SliderStep already having started. With this ordering, SliderStep probably starts too late, and the first value may be wrong or get snapped again.

I'd rather not add an ordering hook to DialogPrefab just for one dialog, and I'd rather not change the Start logic of DialogOptions or SliderStep. Instead I'll build this one prefab by hand with the plain Prefab helper. I create the GameObject, add the Speed slider with maxValue 3 and its SliderStep with "_segment" 3, and only then add DialogOptions. The step's listener is hooked to d.OnSpeedChanged once d exists. The lambda now has to declare go and t itself and return go. Everything after that stays as it was: the local Volume helper, DPad, the sound and music sliders, the Set call, and the buttons. I'll leave a comment saying why the order matters, so a later refactor back onto DialogPrefab doesn't quietly break it.

Two things are worth testing. Opening the options dialog with a stored speed should show the slider on that exact step, with OnSpeedChanged firing at most once and with a whole-step value. Hiding the Help button should also hide HelpCount, and the count should still show the right number when the button is visible.